An inlet whose surface happens to be drawn with its normal facing out of the room makes the case blow air outward at the inlet, so the simulated flow runs backwards. Inlets should always push air into the room, whatever way the surface was drawn.

When `inletVelOverride` has a value, the case writer uses that vector as the inlet velocity unchanged. The override probably comes from the Indoor Inlet component and is built from the surface's own normal, so its direction depends on how the user ordered the vertices. A surface on the x = 0 wall drawn facing outward gives an inlet velocity pointing out of the room. The `else` branch already has a room-aware way to get the direction, `ComputeInletNormal(inlets[0], room)`. So I keep only the override's magnitude, take the direction from that helper, and stop trusting the sign of the supplied vector. Flipping the vector when it points away from the room is the other option, but it would repeat logic the helper probably already has.

This still looks only at `inlets[0]`, which I need to check for cases with several inlets. A zero-length override gives a zero vector whichever way it is oriented. For the test, I put the inlet on the x = 0 wall with outward-facing vertex order and the outlet on the opposite wall. Then I assert that the written `U` file has a fixedValue inlet of (0.5 0 0). The pattern allows -0 in the zero components, because scaling a negated normal can produce them.